The melee battle overlay reaches every manager it depends on through long `GetInstance()` calls. That makes the score, timer, event-registration and target-selection code hard to scan, and it no longer matches the shorter access form the managers are moving to. I want this panel to reach the map, CangQiong PK, countdown, IM battle, client event and common-select managers through each class's `Singleton` accessor. I also want a clearer local name for the per-slot enemy button type. The panel's behaviour must not change: the same scores, timings, event subscriptions and panel switching as today.

Today the panel calls `GetInstance()` on every manager it touches. It checks `CMapManager` for the CangQiong PK play type in both the show path and `Update`. It pulls kill ranks and both camp scores from `CangQiongPKManager`. It formats times through `CountDownManager`. It subscribes to and unsubscribes from `IMBattleManager` and `ClientEventManager`, and it opens the enemy select panel through `CommonSelectManager`. The tick that accumulates holding time reads `mLastRealTime`, adds the elapsed milliseconds to whichever camp holds the token, refreshes the UI, and then stores the new timestamp. That method alone repeats `CangQiongPKManager.GetInstance()` four times.

All six of these managers now expose a static `Singleton` property that just returns `GetInstance()`. Switching to it changes only the spelling, not the object reached. I am not tempted to use the `Singleton<T>.GetInstance()` form that other files in the project use, because it is even longer than what the panel has now. I also need to be careful about form. A few other classes, such as `GameClient`, `MessagePromptMgr` and `MessageCodeMgr`, expose `Singleton` as a method rather than a property. This panel uses none of them, so every call here is written without parentheses. If one of those classes is pulled into this file later, the call will have to include the parentheses.

For the enemy buttons I add a file-level using alias, `UIEnemyButton`, for `UIBattlefieldEnemy`. I apply it to the field, the array allocation, the per-slot construction and the comment above the loop, so the name matches what the slots actually are on screen. Because it is only an alias, the type and its members stay exactly as they were. Slots without a matching `menu/btn{i}` child are still left uninitialised, as the comment describes. I prefer the alias to renaming the class, because the class is probably used by other panels that I don't want to touch.

The pieces that depend on ordering keep their order. In the tick, the timestamp is still written after the scores are added, so the next frame measures from the right point. The cast still truncates toward zero, so the per-frame drift of up to 1 ms remains. The divide-by-1000 for the labels and the fraction of `IMBattleTime` for the bars stay the same. `RegisterEvent` and `UnRegisterEvent` must stay mirror images. Both now resolve through the same property, so the same manager instance receives the add and the remove, and no handler is left dangling when the panel closes. The stray double semicolon after the camp B score in `FlushSyncInfo` is harmless, and I leave it alone.

One thing still needs a look elsewhere. Inside those manager classes, the new member named `Singleton` shares its name with the generic base `Singleton<T>`. Any code in those classes, or in classes nested in them, that spells `Singleton<X>.GetInstance()` should be checked to confirm it still binds to the generic type. `GameUIManager.instance` is a different accessor pattern and stays as it is.

A test should pin down that behaviour is unchanged. In the CangQiong PK play type, `Update` returns early and the PK window path is taken. Outside it, holding the token accumulates score into the correct camp, and the label and bar values match the same inputs as before. Opening and then closing the panel leaves no subscriptions behind on either manager, and the enemy select button still initialises the guild-battle select type before showing the skill select panel.